Today a ReceiptTender entity exposes only its scalar columns. Getting from a tender to its receipt header or its employee, or to the charges, receipt gift cards and gift card charges that hang off it, means writing queries by hand. Creating a new tender also means repeating the same setup steps everywhere: create the entity, generate its id, fill in the receipt keys and employee, add it to the manager. The tender entity should offer navigation to these related records and one standard way to create a properly initialized tender, in line with the other receipt entities.

Right now ReceiptTenderDataRow defines only column-backed properties such as ReceiptNum, TenderId and TenderType, and the ReceiptTender partial class has nothing but the DataRowBuilder constructor. Sibling entities like ReceiptDetail and ServiceTender get parent and child navigation through GetParent and GetChildren over named EntityRelations. I'll give ReceiptTender the same shape: parents ReceiptHeader and Employee, and children ReceiptCharge, ReceiptGiftCard and GiftCardCharge, each returned as a ReadOnlyEntityList. The relation names ReceiptHeader_ReceiptTender, Employee_ReceiptTender, ReceiptTender_ReceiptCharge, ReceiptTender_GiftCardCharge and ReceiptTender_ReceiptGiftCard still need checking in EntityRelations. If any is missing it has to be declared there with the right key columns.

For creation I'll add a static factory that mirrors ReceiptDetail.Create. It calls CreateEntity, then GenerateId on IdEntityColumn, sets CompanyCode, LocationId, ReceiptNum, DateTime and EmployeeId, then calls AddToManager. ReceiptNum is a non-nullable long on the entity, but the caller may hold a nullable value, so I'll take a long? and fall back to 0. That matches how the getter already treats a null column. Setting fields before AddToManager keeps the row complete when it joins the manager. Setting them afterwards would attach a half-filled row.

A test should check that Create returns an entity with a generated Id and the given field values, that a null receiptNum becomes 0, and that the entity sits in the manager. It should also check that the navigation properties return the right parent and children for linked rows, and empty lists when there are none.